When the async Ajax request handler's processing throws on its background thread, the exception escapes that thread and the request is never marked complete, so the caller may wait forever or the process may go down. The failure should instead be reported to the caller as an HTTP 500 error for that request, and the request should always finish.

Today the worker's ProcessRequest invokes _processRequestDelegate with the stored HttpContext and then calls CompleteRequest on the async state. If the delegate throws, CompleteRequest never runs. The async result is then never signalled and the callback is never invoked, and the exception goes unhandled on a background thread. EndProcessRequest is empty, so even a successful hand-off gives the caller no way to learn that something went wrong.

I'll catch any exception in the worker, store it in a new _error field on AsyncRequestState, and call CompleteRequest in a finally block so completion happens on every path. EndProcessRequest casts the IAsyncResult to AsyncRequestState and, if an error was recorded, throws an HttpException with status 500, carrying the original message and the original exception as the inner one. That way the failure surfaces on the calling side. Swallowing or logging it on the worker would hide it from the page. A test should make the delegate throw and check that the request still completes, that EndProcessRequest throws an HttpException with code 500 wrapping the original, and that a successful run still returns without throwing.